The tax calculation currently takes the rate as a fraction (0.1 for 10%), but callers and people think of consumption tax rates in percent. It should accept the rate in percent (10 for 10%) for both outside and inside modes, giving the same tax amounts as before.

Right now the Outside branch multiplies the target by taxRate directly, so 1000 at 0.1 gives 100. The Inside branch computes target × (taxRate × 100) / ((taxRate + 1) × 100), which turns the fraction into percent terms and then cancels the scaling. Both branches assume a fractional rate. To accept percent, Outside becomes target × taxRate / 100, and Inside becomes target × taxRate / (taxRate + 100). That also drops the needless ×100 on both sides. I keep the rate as decimal, so dividing by 100 adds no precision trouble. I leave rounding, NotCalc and the NoneSpecified exception as they are. The comments need updating to give the examples in percent.

This changes the meaning of the parameter, so every caller that passes 0.08 or 0.1 has to move to 8 or 10. I still need to look for those callers across the project, because a missed one would silently produce a tax about one hundredth of the right amount. The existing tests should switch to percent rates and keep their expected values. That pins down that 1000 at 8 inside still rounds down to 74, −1000 rounds up to −75, −5 at 10 outside rounds off to −1, and NotCalc still gives 0.